Each page test class in the UI test project (AS6X, AS12, AS100, and probably others) carries its own private copy of the same two helpers. One constructs the app with a module text and clicks that page's navigation button. The other reads the value of a numeric up-down control by its name. These copies are identical apart from the button name, so every new page test repeats them, and any fix has to be made in several places. The setup and the numeric-value read should live once in the shared test harness, and every page's tests should use it.

Today every test class opens with a private static Start method. It calls new App(module), clicks a page button such as "button_AS6X" or "button_AS12", and returns the app. Next to it sits a Value(App, string) helper that returns app.Get<NumericUpDown>(name).Value. In AS100Tests, Start takes no argument and hard-codes "AS100DS-V1.0". Apart from that the copies match. The other difference between pages is the navigation button name.

Two things in these helpers are not specific to any page. Building an App and landing on a page are the same steps everywhere. Reading a NumericUpDown's value is the same kind of accessor the App harness already offers through Text(name) and the name indexer. The duplication exists because the harness has no entry point that combines construction with navigation, and no typed numeric read. I want the harness to provide both, so the page tests read as plain steps against App.

I am weighing a few options. The first is a shared base class for the test classes holding Start and Value. The second is an optional navigation parameter on the App constructor. The third is a static factory plus an instance method on App. A base class would still need each subclass to pass its button name, and it ties test classes to an inheritance chain for no real gain. A constructor parameter would mix a UI click into construction, and it would blur the plain new App(module) case that other tests probably use. So I am choosing a static App.OnPage(module, navigation). It builds the app, clicks the navigation control, and returns the app. I am also adding a Value(name) instance member next to Text(name). That way call sites change from Value(app, "X") to app.Value("X"), which matches the existing app.Text("X") style.

There are some edge cases. The AS6X read-all-models test passes null as the module, so OnPage must pass module straight through to the constructor unchanged, just as Start did. AS100's fixed module string moves into each call site, which keeps the tests explicit about what they simulate. Value must still return decimal so the existing Assert.Equal calls with int literals behave as before. If OnPage's click throws, the app is never disposed. That is the same as today's Start, so I am leaving it alone.

Every test class that declares these helpers needs editing. AS6X, AS12 and AS100 are the ones I am working on, and any other page class with the same pattern probably needs the same edit too, which I still need to check. All the Start(...) calls become App.OnPage(module, "button_…"), and the private helpers get deleted. While I am in AS100Tests, I am also tightening the firmware assertion on M_Info2. It changes from a StartsWith on "固件版本：" to an exact match on "固件版本：AS100DS_O14.7456M_V1.5". That way the test pins the exact firmware text the read produces instead of just its prefix.

No new behaviour needs its own test. The existing suites already exercise the new paths, and they should pass with the same values as before. Two details carry the most weight: each page class still clicks the right button, and the null-module path through OnPage still works.